When one spike of this skill ends, the shared hit lists can be cleared while other spikes are still flying, as long as those spikes haven't hit anything yet. Their indices then become invalid. Lists should be reset only after every cast has actually ended.

Today, when a spike ends, its entry in hitedListList is emptied. The code then adds up the Count of every list, and if that total is below 1 it clears the lists. The comment assumes an empty list means a finished cast, but that is wrong. A spike still in flight that hasn't struck any xdBaseRoleLogic also has an empty list. So the lists get cleared under it, and its hitAmmo.userData index probably no longer points at a valid slot. I want the check to count active casts, not hits. After clearing, I set the ended spike's slot to null, and the loop counts non-null slots.

A separate bool per slot would also work, but using null avoids new state. Any other code that reads hitedListList by index probably now needs to handle a null entry, and that still needs a look. A test should fire two spikes and end the first before the second hits anything. The second spike must still record its hits at a valid index, and the lists should reset only after both have ended.